When deciding whether two parts are identical, the check compares grooves by their drill-position fields and cutouts only by where they start. Parts whose grooves or cutouts actually differ can then be merged under one ident. Grooves should be compared by their own positions and cutouts by their full description, so that only truly identical parts share an ident.

The identity check walks each groove in cabPart.partGrooves. For each one it looks for an entry in cpartPoly(j).partGrooves with the same position. If none is found, it sets foundIdent to -1 and exits. Cutouts are handled the same way. The groove query matches on drillPosX and drillPosY, which are the drilling field names and not groove coordinates. The cutout query matches only on cutOutStart. Two cutouts that start at the same point but differ otherwise would count as equal. I want the groove query to match on groovePosX and groovePosY. I want the cutout query to match on cutoutString, which I take to encode the whole cutout. I prefer that to adding more fields to the cutOutStart comparison, because one string compare covers everything.

This fits related edits elsewhere that move lookups to the current member names, such as partIDStr, patternName and cabAreaParameters.areaIDString. I should still check that the groove and cutout types really expose these members. The check stays one-directional: it only asks whether each of cabPart's grooves and cutouts exists on the candidate. A test should show that two parts differing only in groove position get different idents. It should also show that two parts whose cutouts share a start point but differ in cutoutString get different idents.